Markers misbehave on the graph in three ways. On an inverted or log X axis, setting a marker to a value draws it in the wrong place, and it reports a different value than a touch at that spot would. A quick drag of a marker can be read as a fling, so the view pages away instead of only moving the marker. Clearing the X labels when custom labels were never set turns date labels back into plain numbers. Markers set in code should land where a user would touch them, and a marker drag should never scroll the axis.

SetMarkerPosition, in both its number and DateTime forms, clamps the value to the axis range. It then maps the value linearly from the plot rectangle's left edge, whatever the axis type. On an inverted axis that mirrors the marker. On a log axis the marker sits at the linear spot rather than the logarithmic one. Touches are read back through the real axis mapping, so the value fired in MarkerChanged disagrees with the value that was set. I will keep the linear case and override the pixel for the other two. Inverted measures the same distance back from Right. Log takes the ratio of log10 distances across the range, times the plot width, from Left. Log needs MinValue above zero, so the log test turns off XAxisAutoScale and sets MinValue to 1.

The fling problem comes from the gesture detector. It sees the Up event before MouseUp ends the marker drag, so OnFling pages the axis by a whole span. The fix is a guard in OnFling: only scroll when m_ActiveMarkerIndex is -1. That is simpler than trying to tell a fast marker drag apart by speed. The same guard goes into the trend graph's OnFling. Its pinch origin also needs to respect inverted axes, but that belongs to the trend tests.

For XLabels set to null, the present else branch always resets LabelFormat to Default, which drops a DateTime format. It should reset only when the format is Custom. Otherwise it should just refresh the existing labels, which is probably what UpdateLabels does, but that still needs a check.

In this graph test file I pin each case down. In the date test, setting XLabels to null must leave LabelFormat at DateTime. Then, on an inverted axis, setting the marker to start plus 18 minutes must report that same time back. In the numeric marker test, the data is y equal to x squared. Inverted X set to 2.0 must report { 2.0, 4.0 }, and log X with MinValue 1 set to 5.0 must report { 5.0, 25.0 }. In the fling test I make marker 0 visible and press near the plot bottom, a third of the way in. I drag 80 px over 40 ms, quick enough that it would otherwise fling. The marker must land at the rounded value of 10/3 plus 80 px' worth of the 0..10 range, and XAxis.MinValue must stay 0. The existing centre fling after that must still page as before.